The test scene built for the HUD gives the animated direction arrow no reversed-UV clip. It also leaves the rank overlay camera in perspective mode. Reverse-direction levels therefore cannot play the reversed arrow animation, and rank markers land off their cars' screen positions. Both need fixing so the HUD tests can check arrow direction and marker placement.

The scene setup in Scenes gives the ArrowCollection an "arrowAnimated" object with a bare Animation component and a Renderer, but registers no clips on it. When a level runs in the reverse direction, the game probably asks that Animation to play "zhishiUVReverse". With no clip of that name, IsPlaying can never become true. I'll add an empty looping AnimationClip under exactly that name. The test only needs the clip to exist and report as playing when the offset is nonzero. It should stay idle on level 0.

The CarRanker's uiCamera3D is a default Camera, which is perspective. Rank sprites are placed so that their screen position matches Camera.main's projection of GetCarRankPos. A UI overlay camera like this is normally orthographic, so in perspective mode the x/y round-trip through WorldToScreenPoint would not line up. Setting orthographic to true fixes this. The test should check that the markers match the main camera's projection to one decimal place, and that they scale by distance.